Mob tinting sometimes comes out wrong. Where block light and sunlight together push a colour channel past the byte range, the mob shows odd, wrapped colours (for example, dark or wrong hues in very bright spots) instead of full brightness. Bright areas should simply saturate.

The toRGB helper in MOBManagement builds a Color32 from a chunk.BlockLight by adding the block channel (R, G or B) to the sun channel from timeManager.realSun scaled by light.S, then multiplying by 16 and casting straight to byte. When that product goes above 255, the cast to byte in C# usually wraps instead of saturating. So a very bright spot can turn into a near-black or wrongly hued channel. A negative value would also end up as garbage. I don't know for certain the range of light.S or of the sun's components, so I treat both ends as possible.

The fix is to clamp each channel to 0–255 with Mathf.Clamp before the cast. This keeps the existing scale factor and formula, so normal light levels look exactly as they do now. I could rescale the formula instead, but that would change everyday brightness. Alpha stays 255. A test should check that values over the limit give 255 rather than a wrapped number, and that typical mid-range inputs come out unchanged.